Three problems in the main window. In the study chat, a refresh that arrives while an earlier poll is still running can start a second polling loop, so the same reply gets polled twice. After the study answer is judged, "记住并继续" stays disabled until the answer text is edited again, even though a result is showing. When the page's data is reset, old home search results and their status text stay visible. Each of these should behave as the user expects.

The study chat state handler starts `PollStudyChatAsync(active: true)` when the server says "streaming" and no unfinished `done` task is pending. That check only covers requests the page sent itself. It does not cover a poll the handler started earlier. If the state is refreshed again while the server is still streaming, a second loop starts. I'll keep a local `polling` flag next to `running`. I set it before the poll starts and clear it in a `ContinueWith` on `TaskScheduler.FromCurrentSynchronizationContext()`, so the flag only changes on the UI thread. I won't block on the task. A fault or cancellation still clears the flag because `ContinueWith` runs either way. A test should pin down that two streaming states in a row produce one poll loop, and that a later streaming state starts a new one once the first has ended.

For the judgement card, `complete` is only re-enabled from `answer.TextChanged`. Judging sets the result visible but never touches the button. The button is declared after the `judge.Click` lambda, so that lambda can't reach it. I'll move the declaration above the handler. In the `finally`, I enable it when the result is visible and the trimmed answer is not empty. That is the same rule the comment gives for text changes. On failure, the error message also makes the result visible. Whether continuing should be allowed after a failed judgement probably still needs a look.

The reset path calls `RenderSchedule`, `ResetTasks` and `ResetNotes` but leaves `HomeSearchResults` and `HomeSearchStatus` alone. I'll clear both there. A separate fix elsewhere catches `FormatException` from expression parsing; it doesn't touch this file.